The calculation of each team's accumulated prize money in game mode 1 is duplicated, once after a round and once after the match. I want it kept in one place so the two totals cannot drift apart when the formula or the mode rules change.

Right now innanrundan, after calling fixaspelarstatsc, checks whether gamemodes.gplay equals 1. If it does, it sets team1fobasum to team1rundor times fobapengar and team2fobasum to team2rundor times fobapengar2. eftermatch repeats the same check and the same two multiplications before calling whowon. The comment explaining that only mode 1 shows money sits only in innanrundan, so the eftermatch copy carries no explanation. I am moving the condition and both assignments into one helper, fobasumma, and calling it from both places. The comment becomes its doc summary.

I am keeping the mode check inside the helper rather than at each call site, so neither caller can forget it. Both callers then behave as before. The rest of innanrundan's body after the old block still needs checking, so that fobasumma remains its last step. A test should confirm that in mode 1 the sums equal rounds times the per-round amount, for example 5 × 2000 = 10000, and that in other modes the values stay as they were.